When a replication element group item is saved with a new target and a stereotype at the same time, the stereotype goes to the wrong entity: it is written to the old target instead of the one the item ends up pointing at. The saved item's target should carry the stereotype chosen in the view data, so that edits that change both fields persist correctly.

Right now CopyToEntity writes StereoType onto targetEntity.GroupItemTarget first. Only after that does it read the current target id and possibly switch the target. The code in between also raises MultiUserException on a version conflict. So when the user changes the target, the stereotype lands on the previous target. The new target keeps whatever stereotype it already had, and the old one is quietly changed as a side effect. I'm moving the stereotype assignment to after the target replacement block and before SaveOrUpdate, so it applies to whichever target the item holds at that point. Another option would be to look up the new target from sourceViewData and assign the stereotype there directly, but that would repeat the lookup the replacement block already does. Moving the assignment reuses that work.

The null-target guard stays. A null StereoTypeId is still passed to QueryEntity without a check, as before, so that behaviour doesn't change. One side benefit: if a conflict throws, no stereotype has been touched. A test should change both the target and the stereotype, then check that the new target has the stereotype and the old target is left alone. A second case should cover an unchanged target.